When the key grid is sorted or filtered and I edit the selected entry, the wrong key gets read and overwritten, because the position in the view no longer matches the row in the table. Editing should always act on the row I actually clicked.

Today the handler finds the row by taking the selected item's position with KeyGrid.Items.IndexOf and using that as an index into keyTable.Rows. It does this once to read the id field passed to KeyEntryWindow, and again after the dialog returns true to write the new key. The existing comment already says this only works while the view is neither sorted nor filtered. Once the user sorts a column, position N in the grid is some other table row, so the dialog opens for the wrong id and the result lands on the wrong row. The selected item is a DataRowView, since ItemsSource is a DataView over keyTable. Casting it and taking its Row gives the underlying DataRow directly, whatever the view order is.

I fetch that row once as Br and reuse it for the write, not indexing a second time. A test should sort the grid, select a non-first row, confirm the dialog, and check that both the id passed to KeyEntryWindow and the updated key belong to that same table row. Resetting ItemsSource to a fresh DataView afterwards probably drops the user's sort. That stays unchanged for now and still needs a look.